Restore paths are built by gluing segments together with a hard-coded backslash. This gives a doubled or missing separator when a configured folder already ends with one, and it ties the code to Windows separators. Paths should be joined correctly whatever the configured folder looks like.

In this class the per-user restore folder and the full restore file path are built by concatenating dmConf.getRestoreFolderPath(), a literal backslash, _loggedInUserGUID and, for the file path, another backslash and _fileName. If the configured restore folder ends in a backslash, the result gets a doubled separator. The same pattern shows up elsewhere: the legal hold restore path, the XML source path and the bulk-insert list file. So I am fixing the pattern across all of them, not just here. Path.Combine is the obvious replacement. It adds a separator only when one is needed, and its multi-argument overloads cover the three-part file path.

One catch: Path.Combine treats a later rooted segment as absolute and drops everything before it. So _fileName and the GUID must be plain relative names. Path.Combine also throws on null. Where a non-string segment like JobId is combined, it needs ToString(). A test should check that a configured folder with and without a trailing backslash gives the same _restorePathWithUserGUID and _fileNameWithPath.